Creating a new season from the current one does not carry over each company's invoicing settings correctly when there are several company folders under DB. Each company's GInvoicing database in the new season should keep its own Config rows and start with no invoices.

Today GBasicFile.Copy passes Path and Destination straight to File.Copy. When a file is named with a different case than the one on disk, for example GInvoicing.mdb against GInvoicing.MDB, the copy probably fails on a case-sensitive file system. Copy catches the exception and returns False, so nobody sees why. I'll route both paths through SqlEngine.OnDisk. It probably resolves a name to its real on-disk form, and mapping the destination too means the copy lands where the database code will look for it later. I prefer this to fixing case in each caller, which would scatter the same fix. OnDisk still needs a look for a destination that does not exist yet. Copy still creates the folder from the raw Destination.

The per-company walk has a second cause. After FindFirstSubDirectoryWithoutPath, GDirectory's FindNextSubDirectory still hands back full paths, so every company after the first gets a wrong name. I'll have the walk remember which form the first call gave and use it for the rest. I'll also drop a stray summary comment in GBasicFile. A test should set up companies 1 and 2, each with a Config row and an invoice, and check that the new season keeps exactly one Config row and zero Invoice rows per company.